The model's Editable setting is no longer a plain yes/no value. It is now a mode. The control builder in the SmartBudget controls still treats it as a boolean. Controls built from a model should be disabled only when the model says the disabled mode, and other modes should leave the control enabled.

When the builder sizes a control from its model, it currently does `if (!model.Editable) control.Enabled = false`. That only works while Editable is a bool. Editable is now a mode value from the EditableModes type in the Classes namespace, so negating it no longer means anything. I want to compare it against EditableModes.DISABLED, so only that mode turns the control off. I add a using alias for EditableModes instead of fully qualifying it or importing the whole Classes namespace. Importing the whole namespace could pull in names that clash with the Controls ones; the file already aliases Control to System.Windows.Forms.Control for a similar reason.

Anything other than DISABLED leaves Enabled untouched. A mode like read-only will probably need its own handling later. For now this keeps such controls enabled, and Visible is still copied from the model as before. Other call sites that read Editable as a bool need the same review. Related code that collects ControlTab children is already moving to CommonUtils.GetControls. A test should build controls with each mode and check that only DISABLED gives Enabled == false.